When several products are carried over from the exchange form (f_Troca) into the sales form, the totals and unit prices are written to the wrong rows: after the first item, later items keep overwriting the same row. Each product's row should get its own values, so the sale total comes out right.

In the loop over grdProd, each qualifying item computes NovoTotal from its total and quantity. It then writes Total and ValorUnitario into f_Vendas_Add.grdProd at row II, and after that sets II = 1. Whatever value II starts with, every later qualifying item after the first lands on row 1. Row 1 is overwritten again and again, and the rows after it keep whatever values they had. Calcula_Total(True, True) then sums the wrong figures. The fix is to advance II by one per item, so the target row moves in step with the items written.

I am keeping the running index rather than searching the sales grid for a matching product code. This keeps the current assumption that the sales rows were filled in the same order as the qualifying items. II only advances inside the If, so that ordering still needs a look. It also needs a look whether II can go past the sales grid's row count. A test should carry over three or more items and check Total and ValorUnitario on every row, plus the final total.